The avatar a player picks gets lost whenever the server rewrites their UserDetails row. This happens after a rewarded video bonus, after the chip cap is applied, and in similar save paths, and it makes players pick their avatar again. The chosen AvatarID should survive these saves.

Several save paths in TeenPattiServer rebuild the UserDetails record field by field. They copy Hammer, Shoes, TableIds, DateTime and CreatedDate from the loaded player data, but they hard-code AvatarID to -1. Any chip update therefore resets the avatar: the rewarded-video payout, the capping of saved chips to the guest limit, and the new-record branches. The cause is that one literal. I'll write back the player object's avatarid in every one of those spots, the same way the other fields are carried over. A special case for -1 would leave the other paths broken.

I need to check every x.Set("AvatarID", …) across the partial classes so none is missed. In this test file I'll set AvatarID to 4 before the video loop. After the payout I'll assert that chips end at 140000 and AvatarID is still 4. The login test covers the capped-chips path in the same way.